The event-to-command behavior can send its command either a bound CommandParameter or the event's arguments. A bound value silently replaces the arguments, so a command meant to read the event data may get something else instead. The behavior should always pass the fired event's arguments to the command, both for CanExecute and Execute. That gives every handler one predictable input and a smaller surface to keep in sync.

Today EventToCommandBehavior declares a CommandParameterProperty with its CLR wrapper. OnEventFired computes the parameter as CommandParameter ?? eventArgs and hands that value to both CanExecute and Execute. So any bound value overrides the event data, and a binding that resolves to null quietly falls back to the arguments. That dual meaning is what makes the command's input hard to predict. I am removing the property and its wrapper and passing eventArgs directly. I am not adding a flag to choose between the two sources, because that keeps the same ambiguity with more surface. The Command != null guard stays, and so does the CanExecute check before Execute. The summary comment needs rewording so it no longer mentions a parameter.

The risk is XAML or code that still sets CommandParameter on this behavior. Once the property is gone, that usage fails to compile or parse, so I still need to search the views for it. Any such place will need its command to pull the value it wants from the event arguments or from the binding context. A test should fire the named event and check that the command's CanExecute and Execute both receive that exact EventArgs instance. It should also check that nothing runs when Command is unset or CanExecute returns false.